The terminal-services message command still calls the old `ImpersonationHelper().RunImpersonated` API. The rest of the module now uses the renamed impersonation helper and the renamed request and base types, so this file breaks the build. It needs to match.

Today the message-sending command does its impersonated send in two places. One is the `useCim` branch. The other is the fallback after a failed attempt. Both build an `ImpersonationHelper` and call `RunImpersonated` with an action that calls `SendMessageToSessions(request.ServerName, SessionIds, message, caption)`, plus username, domain and password. The module is moving to a renamed helper API under the `Helper` namespace. Other commands and a helper are already switching from `request.Remote`, `request.Query` and `request.Parameters` to `request.ServerName` and `request.Arguments`. So these two call sites probably no longer compile against the renamed type.

I only rename the call to `new Helper.Impersonation().ExecuteAs(...)` and keep the same action and credential arguments in the same order. I don't add a shim for the old name, because the other commands simply switch over. Whether the non-CIM branch and the error path around it need more work still needs a look. A test should check that both paths still run `SendMessageToSessions` under the given credentials.